Callers of `ConfirmDialogRequestedArgs` name the confirm and cancel button texts differently in nearly every feature. The fiscal screen uses `buttonConfirmTitle`/`buttonCancelTitle`; refund, referral and stocktake each use their own names. This makes dialog requests hard to read and review, and easy to get wrong. All call sites, including the three fiscal dialogs (print receipt, over-session, print Z-report), should use one shared parameter vocabulary for the button texts. The titles, tags and dialog behaviour must stay exactly as they are.

In this fiscal code, three places push a `ConfirmDialogRequestedArgs` into `ConfirmDialogRequest`: the print-receipt prompt, the over-session prompt, and the print-Z-report prompt. Each passes its tag, a text, and the two button labels as `buttonConfirmTitle:` and `buttonCancelTitle:`. Elsewhere the same two labels are passed as `confirmButtonText`/`cancelButtonText`, `yesButtonText`/`noButtonText`, `positiveButtonText`/`negativeButtonText`, or `RepeatButtonText`/`AcceptButtonText`/`CancelButtonText`. The dialog args are being settled on a single naming of `tag`, `message`, `confirmText`, `cancelText` and `cancelable`. Once that happens, the old names here will not bind and must move to `confirmText`/`cancelText`.

I am keeping these as named arguments and not switching to positional ones. The constructor probably carries other optional parameters, such as `cancelable` and the danger flag used in stocktake, so positional button texts could silently land in the wrong slot. The one mapping I must get right is which label goes where. "Yes" (`need_print_receipt_yes`, `common_yes_yes`) goes to confirm and "no" goes to cancel, exactly as today. The over-session call passes its text as `title:`, while refund passes the same resource positionally and other callers use `message:`. I need to check that `title:` still binds to the intended parameter and not leave that to chance. The tags (`_printReceiptDialogTag`, `_fiscalOverSessionDialogTag`, `_printZReportDialogTag`) stay untouched, so the dialog handlers keep routing answers the same way.

The other feature call sites have to move in the same step or the build breaks. A test should confirm that each fiscal dialog request carries the expected tag, that its confirm text is the "yes" resource and its cancel text is the "no" resource, and that answering still triggers the same printing path.